The shared test device helper can only tap the first side-menu entry with a given title, so tests cannot reach a later item that has the same title. Tests also have no way to see what the host displayed right after it started, because later tests move the screen on. New UI tests need both: picking the Nth same-named menu item, and checking the initial screen.

Right now `OpenMenuItem` collects the trimmed `menu_title: ` rows and taps `rows.IndexOf("menu_title: " + title) + 1`. That always picks the first match. If the menu has two entries with the same title, the second one can't be reached. When the title is missing, IndexOf returns -1, so it taps index 0. I want to keep that behaviour for the not-found case. I'll add an optional `nth` parameter that defaults to 1, so existing callers don't change. The lookup enumerates the indices whose row equals the title, skips `nth - 1`, and falls back to -1 with DefaultIfEmpty. An `nth` that is too large then behaves like a missing title, not an exception. I'm choosing a counted search over a dictionary or a title-to-position map because rows are matched by position in screen order. That is the same ordering the `tap menu_title N` command uses.

The host is started once, under `Sync`, and `Start()` returns whatever `DeviceHost.Screen()` shows now. That is rarely the launch screen once other tests have run. So I'll capture the screen right after `DeviceHost.Start` into a static `StartScreen` with a private setter. Tests can then check the startup view whatever order they run in. A test should pin down that `nth: 2` taps the second same-titled row, and that `StartScreen` matches the first screen and doesn't change afterwards.